The location-assignment and location-confirmation screens in Entradas (ent_AsignacionUbicacion and ent_ConfirmacionUbicacion, catalogued as ENT-08) have no end-to-end coverage in EntradasUbicacionTests. A received pallet waiting for a location should be listed, get its receipt type's default location when ticked, and be put away once confirmed. Submitting with nothing ticked, or with no default location and no matching location rule, should warn the user and leave the pallet waiting. Without browser-level tests against a real database, a regression in this put-away step would go unnoticed until warehouse staff hit it.

The test class already drives the entry screens through the `Navegador` helper. Each test runs inside `ConRecepcion` with a setup SQL string and checks the database through `DB.ObtienePrimerDato`. The existing tests stop at receiving: the last one shown checks that `HistEtiquetaEmpaque` holds no rows for S6EMB1. The rack fixture sets up a pallet S6CJ1, a dock 6300 and a rack location 6301. What is missing is the step after receipt. The pallet sits on the dock with a location task and has to be assigned a destination and then confirmed there.

I'll add one more shared setup string on top of `Rack`. It moves S6CJ1 to location 6300, ties it to receipt transport S6RT1, and gives it a far-future expiry so no expiry rule can interfere. It also inserts a `ConjuntoTarea` row with task type 2, current location 6300, state 4 and zero in transit. I'm building the task state by hand rather than driving the whole receipt flow. That keeps the tests focused on ENT-08 and independent of the receiving screens, which other tests already cover.

The happy path should start from the menu via `DesdeMenu("men_IndexManejoFisico", "Asignación de ubicación")` so the menu entry itself is exercised. The test filters by warehouse 1 and document S6DI1, checks the pallet is listed, ticks it and assigns. For this case I set `IDUbicacionDefault = 6301` on `ConfiguracionIngreso` for receipt type 6300. After assigning I expect the success message, the pallet gone from the list, and the task row turned into type 3 with current location 6300 and final location 6301. Then the test opens the confirmation page, filters the same way and confirms. I want to pin down that `Conjunto.IDUbicacion` becomes 6301 and that no `ConjuntoTarea` rows remain for the pallet. I'll read both through one Concat query.

The second test covers the edge cases. Pressing assign with nothing ticked must show "Seleccionar al menos un pallet". Ticking the pallet with no default location and no `ConfiguracionUbicacion` rule must surface the "Falta información en la entidad ConfiguracionUbicacion ..." message, spelling out the key values: warehouse 1, company 1, receipt type 6300, container 1, assembly 1, quality A. That must not be a server error, and the task must stay at type 2 on location 6300. Asserting the full message text checks that the page reports exactly which rule is missing.

Both tests return early under `EnOtroDominio()`, like their neighbours. The success messages are asserted against `N.Html` because that is where the page emits them. The pallet listing is checked against `N.Texto`.

Cleanup matters because the receiving module's teardown script deletes test data by product. Once assignment and confirmation run, history rows are probably written to `HistTransConjunto`. So the shared cleanup in `RecepcionPrueba` has to delete `HistTransConjunto` rows for company 1 and product C7P1 next to the existing `TransConjunto` delete, or repeated runs could leave residue behind. It is probably worth checking whether the S6 data also needs a matching history cleanup.